Saving and restoring the configuration view's tree layout (which nodes are expanded and selected) still casts each node's configuration object to IIdentifiableDefinedObject before reading its Id. The ConfigurationNode type now seems to expose Id directly, so the cast is clutter and could fail. The layout code should read the identifier straight from the configuration node, with behaviour unchanged.

When building a ConfigurationViewControlLayout, the code takes every tree node whose Tag is a ConfigurationTreeNode. It casts that tag's ConfigurationNode to IIdentifiableDefinedObject to get the Id, and stores it with the expanded and selected flags in a TreeListNodeInfo. Restoring a layout does the same: it matches each saved ConfigurationNodeId against a node's Id, again going through the interface cast. If ConfigurationNode's type exposes Id itself, the cast adds nothing. If some node ever doesn't implement that interface, the cast throws at runtime instead of failing at compile time. I'll confirm that ConfigurationNode's declared type really has an Id member, since this only builds if it does.

I'm dropping the cast in both places and reading ConfigurationNode.Id directly. I'm keeping the outer cast to ConfigurationTreeNode because the Tag is still untyped, and the `is ConfigurationTreeNode` filter makes that cast safe. The two paths have to stay consistent so that saved ids still match on restore. A round-trip test should save a layout with some nodes expanded and selected, rebuild the tree, and check that restoring it brings back the same Expanded and Selected states.